The presentation chart user control no longer builds against the current shared data types. The measurement type, harmonic norm and mains frequency enums in the Globals DataTypes have been renamed. The control still uses the old member names, imports namespaces it does not need, and calls scroll, cursor and status helpers it never defines. Please bring the control in line with the current enums and restore the missing behaviour. Scrolling should step through time windows on the harmonic time window tab and page the bottom axis elsewhere. Long operations should show a wait cursor and a status.

The control mixes two problems. First, it compares against enum members that are gone: EnumMeasurementType.order and EnumMeasurementType.harmonics, EDIT.f, and SYSD_Hertz._50 and SYSD_Hertz._60. The sibling controls are being moved to EnumMeasurementType.Flicker and EnumMeasurementType.Harmonic, to EDIT.EN61000_4_7_2002_A1_2009_Annex_B for the 2.9 kHz norm, and to the descriptive class and norm names. So this file has to follow the same naming, or the project will not compile. Second, the file refers to a scroll handler that it does not contain. The existing doc comment says that setting Value in code does not raise Scroll, so the handler is called directly. Probably the cursor and status helpers are called somewhere in this file as well.

For the label logic, I keep the structure as it is and only swap names. The first branch covers flicker, or harmonic with any norm other than Annex B, and labels bars by order. The else branch handles harmonic with Annex B and writes frequency labels up to 8900 in steps of 200. There, the SYSD_Hertz switch becomes _50Hz mapping to a labelValue of 2100 and _60Hz mapping to 2500. The tab-index checks with SelectedTabIndex 0 and 1 stay the same. Only the enum operands change. I map the old "order" operand to Flicker because the sibling file's ShowValueBarLine uses the same "tab 0 or flicker" condition. It makes sense for the bar labels to follow the same rule.

For the scroll handler, I have two options. I could always drive the axis, or I could branch by tab. On the harmonic time window tab, each scroll step should stand for one time window. The natural way to do that is to set cboTimeWindowView.SelectedIndex, so the combobox's own selection logic redraws the chart. I don't want to duplicate that logic in the handler. Everywhere else, I call tChart.Axes.Bottom.SetMinMax(e.NewValue, e.NewValue + ItemCount), which matches the window of ItemCount + 1 points used by the sibling control. The edge case is a scroll value outside the combobox range. A scroll bar maximum can easily exceed Items.Count minus one, or the list may be empty. So I only assign the index when it is at least 0 and less than Items.Count, and otherwise ignore the event.

The cursor and status helpers stay small. SetCursor switches between Cursors.WaitCursor and Cursors.Default. WaitingAndStatusSettings calls Application.DoEvents, sets the cursor, writes myStatusInformation.Status, and calls DoEvents again. That way the cursor and status actually repaint before a long blocking fill starts. I'd rather not add threading here, because the rest of the control already relies on DoEvents to stay responsive.

I also drop the using directives for HelperClasses, ReferenceValueClasses and TeeoptionsForm. Those namespaces are probably unused here or no longer exist, and the other controls are pruning their stale imports the same way. I still need to check that nothing in the rest of this file resolves a type through them. Callers across the solution that use the old enum names, such as other forms and the reporting code, have to be renamed together. I should search the whole solution for leftover old names.

A test should first confirm that the project builds. Beyond that, it should check the following. On the harmonic time window tab, a scroll to a valid value selects that combobox index. Values that are negative or at or beyond Items.Count leave the selection unchanged. On other tabs, the bottom axis spans NewValue to NewValue plus ItemCount. For the Annex B norm, the first frequency label is 2100 at 50 Hz and 2500 at 60 Hz.